Zombies such as the tank never pick a target or attack on their own. A human in plain sight is ignored unless a test or script sets the attacker's target and grabs the human by hand. Zombies should chase the closest human they see, stop when it is within attack range, then attack and grab it. They should not switch targets in the middle of an attack. A zombie reset after an explosion should sense its surroundings again.

Today ZombieBehaviour adds the Zombie tag and handles freezing and explosions, but nothing connects vision to the Attacker. Scenario tests work around this by calling tank.Attacker.SetTarget and human.OnGrabbed directly. I want OnVision to take a seen HumanBehaviour as the target when Attacker.IsCloserThanCurrentTarget says it is nearer. It must refuse while the attacker is Attacking or FinishAttack, so a grab in progress is never dropped for a new victim. An Update then acts only when every condition holds: the target is not the zombie itself, the attacker is Aiming, CanAttack allows it, and the target is within AttackRange. In that case it calls Mover.Stop(false), Attacker.StartAttack and OnGrabbed on the target's CharacterBehaviour. That GetComponent is safe because only humans get through OnVision.

When an explosion is reset, I re-enable senses with EnableSenses(true) in place of Mutation.CancelEffect. That reset probably runs for pooled zombies, and they need their vision back to target anyone. The tank test should now need only tank.OnVision(human) to show the human grabbed and Attacked. Killing the tank should release the human, which depends on the Attacker change that drops a target when either side is dead.